The event-firing methods in the ePadLSActiveXLib namespace take parameters named a, b, c and so on, which tells a reader nothing. FirePadData is the worst case: it takes six values that are passed on by position, and the only guide to what each one means is a doc comment. Reordering them would swap values without any error. The parameters should carry meaningful names so the code can be read and checked. Behaviour must stay exactly the same.

Each of FirePadData, WidgetCheck, WidgetPress, KeyboardOutput and PinpadOutput checks whether its stored delegate (m_FirePadDataDelegate and the others) is non-null, forwards its arguments unchanged and returns. The logic is fine. The trouble is that every parameter is a single letter. The doc comment on FirePadData lists the meanings, ending with timestamp and sequence number, and warns that dispatch is by position. So the doc comment is the only thing that shows whether a call site is wired correctly.

I'll rename the parameters to match the event fields: abs_x, abs_y, abs_z, fTouch, dwTimestamp and dwSeqenceNum for the pad data, widgetID and Checked for the widget events, and Output and OutputAccepted for the keyboard and pinpad output. The misspelling in dwSeqenceNum is probably there to match the event's declared field name, so I'll keep it rather than fix it. I'm changing only names, not types or order, because order is what the dispatch relies on. Callers pass arguments by position, so nothing should break unless a caller uses named arguments, and that's worth a quick search. A test can fire each method with distinct values and check that the delegate receives them in the same order. It should also check that nothing happens when the delegate is null.